The employee self-service module registers under the id "ess", but it shows up as nothing usable after sign-in. It has no title, no drawer entries for the employee screens, and no session to sign in through. The site's self-service features are also not loaded when a site is chosen. After sign-in, the drawer should list the employee's schedule, punches, shift pickup, availability and profile, and open on the schedule, so employees can actually reach these screens.

Today ESSModuleCore is an abstract SiteManagerFunctionModule that only overrides Id as "ess" plus SetupModuleSettingsService and an empty Init method. The shell builds its drawer and sign-in from each module's Title, Drawers and Sessions, so this module contributes nothing there. My plan is to set Title to "Employee" and leave FirstViewModel and EditEnvironmentVM null, because the drawer's default entry decides what opens first. For Sessions I return the IJDASessionService resolved from TinyIoC, so signing in goes through the server's session. Drawers lists five AppDrawer entries in a fixed order: ScheduleWeekViewModel, MyPunchesViewModel, ShiftPickupListViewModel, EmployeeScheduleRequirementsViewModel and MyProfileViewModel. Each uses its ess_ key for both arguments and the module Id. The schedule entry passes true, which I expect marks it as the default. Using the ViewModels namespace needs a using directive.

The site's features also need loading. I override SetupModuleForNewSite to call IJDAConfigurationService.LoadESSFeatures with Client and CurrentSite, and then return true. Doing this per site rather than in Init keeps it tied to the chosen site. Whether a failed load should return false still needs a look. Tests should sign in against the stub server, then check that the drawer rows are exactly those five view models followed by app settings. They should also check that the schedule view is showing and that tapping the profile row opens MyProfileViewModel and its view.